The scripted test harness has no layouts for the accessory, achievement and friend screens. The section for them is empty, so loading AccessoryMenu, AccessoryEquip, AccessoryRecipe, AchievementMenu, FriendMenu, FriendRequest or FriendRequested fails, because their main scripts expect child objects and components that are not there. The friend detail popup also cannot be opened. These screens need to be drivable from scripts like the rest. Also, a "tap" script line breaks its argument at every space, so a tap whose second argument contains spaces cannot be written. That argument should stay whole.

The Program builds fake scene hierarchies from SceneObject trees and registers them with Engine.AddScene and Engine.AddPrefab. A script then drives them with commands such as wait, tap, type, load and show. The "Accessories, achievements and friends" block has a comment and nothing under it. The main scripts for those screens therefore find none of the children they reach for: the thumbnail lists, the grids, the page indicators and the prefab templates they clone. FriendDetailPopup is a different case. The popup manager resolves popups by name, including ids 122 and 124, so it has to exist as a prefab rather than as a scene.

Several shapes repeat across these screens, so I want to describe each one once and not copy the trees out. The rarity sprite with its TL_RarityStar child appears both under the profile's leaderCharacter and under the monster thumbnail. The profile status tree appears in the detail popup and in both friend request lists. Every list has the same UIThumList, thumGrid, pageIndicator, indicator and Focus chain. Every thumbnail needs a UIWidget on top of its own types. Small local helpers, List(name) and Thum(name, types), keep each registration to one or two lines. Using the Length hook gives the arrays the scripts index their required sizes: AnimationMaterials 4, dailys 3 and backgrounds 2. The recipe scene needs UIRecipeStatus both on the main object and on recipePrefab, because the thumbnail reads its own status component. One thing still needs a look: the same rarity and profile instances are reused in several parents. That only works if the engine instantiates a fresh copy each time and does not share one object.

For tap, I'm limiting the split to two pieces. The first word is still the target, and everything after it stays one argument, so a name with spaces reaches Tap intact. Lines with a single argument behave as before. Tap probably reads at most two elements, but I should confirm that nothing depends on a third token.

A test should load each new scene and check that its Start runs without missing-reference errors. It should open the friend detail popup through its id and page through a list so the indicator and Focus are exercised. It should also include a tap line whose second argument has spaces, including a run of several spaces, to pin down exactly what string Tap receives.